The text box control has several rough edges. If the watermark option changes while a hint is showing, assigning a value or starting entry can leave the hint state active, so the value is hidden or drawn in the hint colour. Every repaint that refreshes the cached background leaks the previous bitmap. Clicking a read-only box does not give it focus. A decimal-places setting of -1 is not handled when formatting numbers. Refreshing the hint while it is showing can wrongly treat the hint text as real content. All of these should behave correctly.

The value setter and the entry-start handler both clear the hint only when prop.CtrlBehavior.Watermark and IsWaterMarkEnabled are both true. IsWaterMarkEnabled is the real state, though. If the behaviour flag is turned off while a hint is showing, the hint stays active. The getter keeps hiding the value, and the hint text is never cleared on entry, so it can become part of the value. The fix is to test IsWaterMarkEnabled alone in both places. WaterMark_Toggle has a related gap. It enables the hint only when the text is empty, but when the hint is already showing, the text box holds the hint text, so the length check fails. It should also take the enable branch when IsWaterMarkEnabled is already true, so the hint is refreshed rather than treated as content.

In the paint path, the code assigns a new Bitmap copy of imageBuffer to BackgroundImage on each buffered draw and never releases the one it replaces, so GDI handles pile up. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Assigning first means the control never holds a disposed image. I also want a read-only click to focus the inner textbox after turning off the on-screen keyboard. The if branch needs braces for that.

For the numeric format, DecimalPlace is used directly to count the optional '#' digits. I'll treat -1 as meaning "keep as many decimals as the current text has", computed as the text length minus the index of '.' minus one. If the text has no '.', IndexOf returns -1 and the count becomes the whole text length. That path needs a look. Tests should cover:
- a -1 setting with text like "1.2345" keeping four decimals
- values showing in the normal colour after the watermark flag is toggled off mid-hint
- the hint reappearing on toggle while active
- repeated repaints not growing the handle count